When the server announces a Tong Bao cannon for a fish that isn't in our sea (already caught, despawned or never spawned), the player's gun is left locked in cannon mode and touch aiming stops working. Such a message should leave the gun exactly as it was.

The handler reads seatId and fishIndex and first decides whether the seat is mine by comparing it to the main role's SeatID. For my seat it sets bRatateBySkill to true, and probably bIsEquipFuncCannon too. Only after that does it look the fish up with FishMgr.Get().GetFishById and return if the fish is null. On that early return the flags stay set. Because SetAngleByUseSkill blocks touch aiming while bRatateBySkill is true, and no cannon ever lands to clear it, the player is stuck.

I'll do the lookup first and return before touching any state. I could instead clear the flags in the null branch, but that means undoing every side effect of the mine branch by hand, and it would break again as soon as someone adds another. Returning early keeps the handler's state changes all-or-nothing. The other skill handlers, such as the XuKong one, probably need the same check. A test should send a Tong Bao message with an index no fish has and assert that both bIsEquipFuncCannon and bRatateBySkill are still false, then carry on with the normal cannon flow.